The bound-object registry code in the CefSharp integration has accumulated clutter that makes it harder to read and maintain. There is an unused using directive, a discarded out-parameter stored in a named variable, and a redundant re-cast inside a pattern match. The helper that builds method bindings is also misleadingly named. I want this tidied so the code reads cleanly and produces fewer warnings, with no change in behaviour.

The registry's remove-by-name loop calls objects.TryRemove with out var trio, but trio is never read, so a discard expresses the intent better. In the invocation path, the pattern match parameters is object[] parameterList already binds a typed variable. The line that then reassigns parameterList = (object[])parameters repeats that work and can go. The Microsoft.Win32.Security using appears to serve nothing here. I should confirm nothing in the file resolves a type through it before I drop it, because removing it would break the build if something did. The private helper CreateExternalObject actually returns an ExternalMenuMethod built from a MethodInfo. Renaming it to CreateExternalMenuMethod makes its call site honest. With the new name, the temporary externalObject variable adds nothing, so I can pass the result straight into menuObject.Methods.Add.

Since the helper is private static, the rename should only touch this file, but I'll search the project to be sure no reflection or other partial-class code refers to it by name. None of this should alter behaviour. Removal should still OR the TryRemove results together. Parameter padding with Missing should still depend on method.ParameterCount minus the supplied length. Methods should still be added in the same order. A test should therefore cover the existing behaviour: removing by name case-insensitively returns true only when something was removed, and a three-parameter method called with one argument still gets two Missing values appended.